Code generation for Sitecore projects is rigid. The service has to be handed a Visual Studio automation object, reads the default namespace and folder straight from the target EnvDTE project, and looks for T4 templates under one global template folder. It also has no way to tell which item files have changed since their code was last generated, and no way to share one project's template models with another project that wants to generate code against them. Template paths should resolve per project, only changed items should need regenerating, progress should show during long runs, and template models should be exportable for reuse.

Today the single-file code generation service takes a DTE2 and uses it in two ways. It looks up the target project with an extension on the DTE, then reads the "DefaultNamespace" property and the project file's folder from that EnvDTE project. It builds a plain ModelBuilder and a CodeGenerationEngine that only gets the logger. It resolves each T4 file by joining the global TemplateBaseFolder with the node's CodeGenTemplate, and it passes the EnvDTE project along to the engine as DestinationProject.

The root issue is that the service depends directly on the live EnvDTE project for facts that can come from elsewhere. I want those facts to come through an IProjectResourceProvider. It will supply the default namespace, the T4 template path relative to the project, and the additional properties the model builder needs. The target folder will come from the settings' TargetProjectPath. I still need a DTE for the CodeWriter, so I'll fetch it through Package.GetGlobalService instead of taking it as a parameter. The project lookup moves to VSIP.Solution.GetProject, and a missing project still throws the same ExceptionTargetProjectNotFound. I'm choosing this over wrapping the existing DTE calls. A provider gives the model builder, the engine and the template lookup one shared source, and it takes EnvDTE out of CodeGenerationArgs, which will now carry only the template file name and namespace. T4 files will resolve against _settings.ProjectFolder combined with whatever the provider returns, so templates become per project and no longer depend on one global base folder.

For incremental generation, I'll walk the project cache's item nodes and flag a node as changed when its cached render output is missing or older than its item file. Nodes without a CodeGenTemplate are skipped. Nodes with no cache entry are skipped too, because without an id there is nothing to locate. The check compares UTC last-write times with a strict less-than, so a cache file with exactly the same timestamp counts as current. I'm relying on the existing GetCachedFilePath to map an entry id to its file, and that is worth a second look to confirm it points at the same place the generator writes to.

For the export, I'll go through the data source's item ids and keep only those that resolve to a TemplateItem. I'll build each model with the same FieldsForCodeGen settings used for normal generation and report progress through ICodeGenStatus, clearing it at the end. The result is binary-serialized as an array into the target file, which is created fresh each time, so an earlier export gets overwritten. Serialization only works if SitecoreTemplate and everything it reaches are serializable, and that still needs checking.

Other code has to change with this. Every caller that constructs the service must now pass a status and a resource provider. ModelBuilder needs a constructor that takes the additional properties and the global settings, CodeGenerationEngine needs one that takes the provider, and the engine must stop reading DestinationProject. GlobalSettings probably needs ProjectFolder and TargetProjectPath filled in by whoever builds it. The cache support I call, GetItemNodes and GetCacheEntry, should already be there, but I'll confirm it.

Tests should check the following. A node whose cache file is missing or older than its item file is reported as changed. A node with a newer cache file, no template, or no cache entry is not reported. An export over a data source that mixes template and non-template items writes only the templates, and the file deserializes back into the same number of models. The T4 path resolves to the project folder joined with the provider's path, and a missing file still produces the existing not-found error. The default namespace passed to the engine comes from the provider.